The generated wrapper around this Dexterity function mishandles the two in-out size arguments, OioH and OioW, when a caller passes null. The field-based overload fails while copying results back into a missing field. The nullable overload always hands back values, even for arguments the caller left null. Callers need both outputs to be optional: a null in should stay null after the call, with no exception.

After the script runs, the field-based overload copies args[6] into OioW and args[5] into OioH unless the field is anchored. It reads OioW.IsAnchored and OioH.IsAnchored without checking for null, so a caller that passes null for either field gets a null dereference. returnValue uses the same pattern, but it is a different kind of parameter, so I leave it alone. I guard each in-out field with a null test done through an object cast. That way the check is a plain reference comparison and does not run any equality operator the wrapper type may define. A null field just gets no copy-back.

The nullable overload unwraps into preConvert_OioH and preConvert_OioW, calls Invoke by ref, and then always wraps the results in new short?. I change each to produce null when the converted value is null. That only works if those locals are a type that can hold null when the caller's short? had no value, so I still need to check how they are declared and filled. A test should call each overload with OioH null and OioW set, and the reverse, and check no exception, the null one still null, and the other one written back.